The managed interop services layer cannot do several things the UI now needs. A script command can be declared but never built or run, because nothing creates or releases its native command. The error service has no form that takes only a message. There is no contract for an event-processing service or for a focusable graphics view. These gaps stop the UI from wiring up against the native core.

Today `ScriptCmd` holds only the unsafe pointer `cmd_` to a `CppScriptCmd`. It has no constructor that sets the pointer, nothing that frees it, and no way to run it. `IAppErrorService` offers only `Error(message, severity)`. No interface exists for event processing, yet the assembly-level service registration pairs `EventProcessingService` with `IEventProcessingService`. Graphics views also lack a shared way to take keyboard focus. I'm adding an empty `IEventProcessingService` and an `IFocusable` with `SetFocus`, plus a message-only `Error` overload. Every implementer of `IAppErrorService`, probably starting with `AppErrorService`, still needs a look so it supplies the new overload.

For `ScriptCmd`, I keep ownership of the pointer inside the class, which needs `Syrevex.NativeHost`. The constructor creates the native command from the file through `NativeCommands.CreateScriptCmd`, and a finalizer hands it to `FreeScriptCmd`. `execute` forwards to `ExecuteScriptCmd`. The three-argument constructor chains to the two-argument one and documents that the minimum Python version goes unchecked. One edge case needs checking: if creation returns null, the finalizer still passes that value to `FreeScriptCmd`, so I should confirm the native side tolerates it. A test should pin down that one construction leads to exactly one create and, after finalization, one free. It should also check that `execute` reaches the native call, and that the three-argument form behaves like the two-argument one.